The log viewer has three problems with readings and export. Decimal readings are cut to their whole-number part, so a value such as 12.34 appears in the grid, plots and statistics as 12. When a block fails the checks, the wrong row is sometimes dropped from the clean data if empty blocks came before it. The Export to Excel button should save what the grid shows, including rows marked as errors, to an .xlsx file the user picks. Each column header should carry its unit, so the numbers can be analysed outside the tool.

Values are pulled out of each line with a regex. The first pattern takes a colon, optional whitespace and signs, and then only a run of digits. The fallback pattern takes an optional minus and digits. Neither allows a decimal point. For "12.34", Double.Parse receives "12", and the parse succeeds, so nothing signals the loss. The fix is to allow an optional dot followed by digits after the integer part in both patterns. I am keeping the rest of each pattern unchanged so lines that parse today still match the same way. A value written as ".5" with no leading digit still won't match. Double.Parse runs without an explicit culture, so I should probably check how it behaves on a machine whose decimal separator is a comma.

The removal bug is in the error-checking loop. It calls CurrentUsedData.Remove(CurrentUsedData[i]), but i counts blocks, empty ones included, while CurrentUsedData has only parsed rows and shrinks with every removal. Once an empty block has been skipped or a row already removed, index i points at a different row. The clean list then loses a good row and keeps the bad one. CurrentUsedDataWithErrors does not shrink, so I index it with i minus emptyBlocks and remove that object from CurrentUsedData by reference. That identifies the failing row without tracking how far the clean list has shifted. The nearby comment about not marking a block "ERROR" twice still holds, because the marker logic is separate.

For export, btnExportToExcel_Click already calls ExportToExcel, and that method should live here next to the grid data. It shows a SaveFileDialog filtered to xlsx and returns quietly if the user cancels. It builds an NPOI XSSFWorkbook with one sheet. The header row is built from all_headers, and the unit is appended in parentheses when all_units has an entry for that column. Each row comes from CurrentUsedDataWithErrors, so flagged rows are included as requested. Cell values come from DPdata by reflection on the header key. Doubles stay numeric so Excel can compute with them. DateTimes are written as yyyy-MM-dd HH:mm:ss, and anything else goes through Convert.ToString. At the end it shows the DoneMessage resource.

Other places need to stay consistent. Every header key must be a DPdata property name, or GetProperty returns null and the export throws, so that mapping needs a check. The NPOI package must be referenced. The plot series set Smooth = false, and they switch to InterpolationAlgorithm = null, probably to match the plotting library in use. A DP class holds the raw lines that ProcessLine fills by reflection.

Tests should cover several cases. Lines like "Flow: 12.34 m3/h" and "-0.75" should parse to their full values, and integer lines should parse as before. A file with empty blocks followed by a failing block should leave exactly the failing row out of CurrentUsedData. An exported workbook should have unit-suffixed headers, numeric cells for doubles and the error rows present.